The music channel misbehaves around fades. A track played while a fade-out is still running gets faded down and stopped with it. Crossfades and fade-ins can end slightly short of full volume. After a shift or crossfade, the new track loses its own per-track volume, so a later change to the channel volume uses the old track's level. Shifting while nothing is playing has no time position to match. Each fade should end exactly at the intended level. A newly played track should play on. Every track should keep its volume. A shift with nothing playing should simply fade the track in.

Today FadeOut starts CR_FadeOut by passing the enumerator directly, and nothing keeps a handle to it. When Play runs afterwards, PlayOnAudioSource puts the new clip on the source while the fade coroutine is still lowering that source's volume, and the coroutine then stops it. Nothing can cancel the fade. I'll start the coroutine by name and call StopCoroutine("CR_FadeOut") at the top of PlayOnAudioSource, since every play path goes through it. Keeping a Coroutine field would also work, but the string form needs no extra state. Stopping a coroutine that isn't running is harmless.

The fade loops compute fadeValue from elapsed time and stop once it passes the end, so the last volume they write comes from the frame before. That can leave the source just below target, and the current test only asks for 0.9–1. After the crossfade, fade-in and shift loops I'll set the volume once to Volume times the track's own Volume. That covers the crossfade and shift tails on SecondaryAudioSource and the fade that raises PrimaryAudioSource.

The deeper issue is SwapTracks. It swaps only the AudioSource references, so after a crossfade or shift the new primary source is still paired with m_secondaryTrack's data. Any code that sets volume from m_primaryTrack.Volume, probably including the Volume setter, then uses the departed track's level. I'll swap m_primaryTrack and m_secondaryTrack along with the sources and update the comment to match. I still need to check the other callers of SwapTracks to see whether they already assume the old pairing. Separately, CR_ShiftTracks reads its start time from the primary source. If nothing is playing, that time means nothing, so ShiftTrack will fall back to FadeIn(track, duration) when PrimaryAudioSource.isPlaying is false.

The tests should pin down three things. First, after a crossfade finishes, the heard volume is exactly 1. Second, after shifting to a track whose Volume is 0.5, setting the channel Volume to 1 leaves that track heard at 0.5, which shows the track fields moved with the sources. Third, playing a new track halfway through a one-second fade-out and then running past the fade's end leaves the new track at full volume.